In the analytics station, an analyzer that the operator adds with the "add analyzer" search screen sits at the top of the list, but reading from it changes nothing. Its values never reach the station's list of analytic values, and the quality score (PuntosValoracion) is not recalculated. Analyzers created through the normal AddAnalizador paths do feed both. An added device should behave the same as the others, because otherwise the operator reads a sample and the turn's assessment stays wrong without any sign that anything failed. A test should cover this flow end to end.

In the search callback for adding an analyzer, the view model unsubscribes from MessagingCenter on the first reply, which makes the callback one-shot. If it gets a device back, it inserts a new AnalizadorControlViewModel at index 0 and recomputes the sizes. The comment there already admits the gap: that instance gets no OnAGAnaliticaValoresChanged handler, unlike the ones built by the AddAnalizador overloads. So when ObtenerValorAnalizadorCommand runs on it, the event fires and nobody is listening. AGAnaliticaValores does not change and the valuation is not rerun.

The fix is small. I build the control view model into a local, subscribe OnAnaliticasControlChanged to its OnAGAnaliticaValoresChanged, insert it at the top, and update the comment to say the handler is now the same as in the overloads. I could send this path through one of the AddAnalizador overloads instead. But they probably differ in where they insert or in what else they do, and the callback deliberately puts the device first, so wiring the same handler here keeps the current behaviour and changes only the missing part. A null reply still adds nothing, and because the unsubscribe happens first, a second reply cannot add a duplicate that carries a handler.

The handler is attached both when the user adds a device and in the AddAnalizador overloads. I do not see an unsubscribe for the automatic case, and that matches what the overloads probably do, although I should check how they detach handlers when an analyzer is removed.

For the test, the existing analytics test does its setup inline. That setup is a turn with a note, the analytic type catalogs from the test server, and a posted reading of parameters 21, 22 and 23 with values 11, 5 and 1.5, followed by opening AnalizadorView. I move it into a static helper that returns the turn and the view model, so the old test and the new one share it. The old test keeps assigning the analyzer directly, and that path never went through the buggy callback.

The new test runs AgregarAnalizadorCommand, waits until the BuscadorAGDispositivoViewModel is visible and its filtered items include the device with IdNubbix 1602, and then selects that item on the page's ListView. Selecting through the real control, rather than sending a message by hand, tests the actual MessagingCenter round trip. The test then waits until the first analyzer is that device, which also proves it went to the top, and runs ObtenerValorAnalizadorCommand.

The assertions pin down the outcome the user cares about: PuntosValoracion reaches 80, and AGAnaliticaValores holds exactly 3 entries, one per parameter in the reading. Before the fix, the wait on the score would fail, because nothing hears the value change. I also need the Buscadores using for the search view model type.